Several cube-face hit polygons in the lesson tasks take their fill opacity from CloseDebounceSeconds, a timing constant for closing. The same constant also sets the toast fade duration, faded-object alpha, and highlighted-cell alpha elsewhere in SlimeBlobClickHandler. This means anyone who tunes the close debounce would silently change how faces are tinted, how long toasts fade, and how transparent clicked objects look. These visual values should be independent of the debounce setting. Each should keep its current appearance, so that changing the debounce only changes debounce behaviour.

Today the three cube tasks (top, front and right face) each build spec.Polys with three rows. The first number in each row looks like a colour index, and the second looks like a fill opacity. The middle row uses a literal 0.35f. The front and right rows pass CloseDebounceSeconds in that slot. That name describes a time in seconds for a close debounce and has nothing to do with how translucent a face fill is. Probably it happens to hold 0.3 right now, and someone reached for it as a convenient 0.3. The same borrowing shows up across the partial class. It appears in the unit-conversion boxes, the football field poly, the transformation triangles, the subtraction/division object fade via body.color alpha, and the green highlighted ratio cell. It also sets the toast fade-out loop, where it is used as a duration.

The problem is coupling. If the debounce is ever retuned, say to 0 to remove it or to 0.5 to make closing less twitchy, every one of those visuals shifts with it. The toast case is the sharpest. The existing comment admits that a value of zero or less skips the fade loop entirely, so the toast just vanishes. A debounce change would quietly alter unrelated UX. The same smell exists with GeometryRedBoxShiftRight used as a point-cell size and AlLineY used as a minimum label height. These are layout numbers borrowed from unrelated names.

I'll write the literal values in place: 0.3f for the opacity slots and the toast fade, 12f for the point cell argument, and 40f for the label-slot-2 minimum height. This keeps the rendered result identical, as long as the constants currently hold those values, which I need to confirm before swapping. The other option would be new named constants per purpose, such as a face-fill alpha or a toast fade duration. That may be nicer later, but the surrounding poly rows already use bare literals like 0.35f and 0.25f right beside these. Literals keep each table internally consistent and readable as data. Pulling them out of the misleading names is the actual fix.

Edge cases are modest. In the toast loop, dividing by the literal 0.3f can never hit zero, so the stale comment about zero or negative values goes away, and I'll rewrite it to say it fades over 0.3 seconds. I also need to search the rest of the partial class for any remaining non-timing uses of CloseDebounceSeconds, GeometryRedBoxShiftRight and AlLineY, so none are missed. The genuine debounce use must stay on the constant.

For tests, the useful pin is that the visuals are independent of the debounce. With CloseDebounceSeconds set to a different value, the cube task poly opacities should still read 0.3, 0.35, 0.3. The faded object body alpha should still be 0.3, and the toast should still fade rather than disappear. A snapshot of task 0–2 Polys before and after would also confirm nothing visibly changed.